The test suite builds the same fixtures in several places. Each test class keeps its own private copy of helpers that make a user-defined function component, a material by reference, a steel material, an I-profile, a decomposed result, an area, or that save or modify the program's model. The copies drift apart, and fixing one leaves the others stale. Each such helper should be defined once and shared by every test class that needs it. Test behaviour should stay the same, and no duplicate private versions should be left behind.

In the analysis case tests I keep a private generic helper, Function<T>. It adds a function component and sets "Name", the abscissa input passed in (Times or Frequencies), the list 1.0, 2.0, and a "Values" list of 1.0, 1.0. Four tests use it: the modal time-history case, its proportional-damping variant, the PSD case and the steady-state case. A fifth test, AppliedLoadsRefuseAFunctionOfAnotherKind, wires a time-history function into a PSD load and expects an error. Another test class already has UserFunction<T>, which takes a name, the abscissa input name and the abscissa values as params doubles. So the same job is written twice.

I will delete Function<T> and have all five call sites use UserFunction<T> with the abscissas 1 and 2. This keeps the inputs these tests care about. UserFunction<T> is private in its own class, so I will make it internal there. The unqualified call here then needs a static import of whichever class owns UserFunction. I still need to check that this file's using directives include it. The other option is to move every shared helper into Host. I am not doing that: the other files follow the same pattern, importing ElementAttributeJobTests for ByRef, MaterialSectionBakeTests for Steel and IProfile, ResultAndDesignOptionTests for Decompose and Text, and SolveJobTests for Modify. Only Saved goes to Host. Keeping each helper next to the tests that first needed it keeps Host small, and the static imports make the dependency obvious.

The same goes the other way. I am making Add<T> in this class internal static, because it is a compact way to add a component and set name/value pairs, and other test classes probably want to reuse it. It behaves the same: it adds the component through Host.Add<T> and steps through the inputs two at a time. Only its visibility changes.

The main risk is a change in data. Function<T> set "Values" explicitly to 1.0, 1.0. I need to read UserFunction<T>'s whole body to see what it puts on "Values", or whether it sets anything there at all. It may derive the values from the abscissas. None of these five tests checks the function's ordinates. They check that the load takes the function, that the case carries its damping and frequency data, and that a mismatched function kind is refused. Even so, a function with mismatched or empty value lists could raise an error upstream and break the wiring. I will confirm that the built function components solve without errors before relying on them.

The other classes follow the same approach. ElementJobTests drops its Material helper in favour of ByRef<fensaNoMaterialByRef>. PropertyJobTests drops Steel and its inline I-profile. ResultJobTests drops Decompose and Text, and builds its Area through Quad. The class that imports SolveJobTests drops Saved and Modify. Each helper that is now shared has to become internal where it is defined. Two static imports in one file can each bring in a helper with the same name and signature, which makes the call ambiguous. That needs checking whenever an import is added.

The tests themselves should not need new assertions. The existing five tests should pass unchanged: time-history, PSD and steady-state loads still accept their own function kind, and a PSD load still reports an error when given a time-history function. If any of them now fails, that means UserFunction<T> builds something other than what Function<T> built, and I should look into it rather than loosen the test.